The Logger class in the DataLink Common namespace is harder to read than it needs to be. Every call into the underlying logger wraps its string argument in an explicit (object) cast. The file imports System.Resources, which is unused. DebugEndTime also stores values in throwaway locals (the current time, the old average, the current max and min) that are each read only once. I'd like the class tidied so it reads cleanly and the intent of each statement is obvious. Logging output, timing statistics and behaviour must stay exactly as they are today.

Right now Logger forwards messages to logger and debugLogger through calls like Debug((object)exception.ToString()) and Trace((object)message). The timing helpers build their strings the same way, with a string concatenation wrapped in parentheses and then cast to object. DebugEndTime works in steps. It captures DateTime.Now into a local called now, subtracts startTime to get ellapsedTime, and logs it under the "***END*** Ellapsed Time:" prefix at trace or debug level. It then updates the per-method dictionaries aveRunDebug, aveRunCountDebug, maxRunDebug and minRunDebug. The average update reads the old value into val and computes a weighted sum into info. It divides info by count and writes it back. The max and min checks each copy the stored TimeSpan into a local before comparing.

None of this is wrong, it is just noise. The casts probably exist so that an object overload of Debug/Trace gets picked. If the logging library has an object overload and no string overload, dropping the cast resolves to the same method. If it has a string overload, that one takes the string directly, and the output text is still identical. I should check that the compile still picks an overload without ambiguity. I believe it does, because string is more specific than object. The System.Resources using is not referenced by anything visible in the file, so I'll remove it, and the build will confirm that.

For the locals, I'll inline each one into its only use. Computing DateTime.Now.Subtract(startTime) directly reads the clock exactly once, as before, so the elapsed time is unchanged. The running average becomes a single assignment: (aveRunDebug[methodName] * (count - 1) + ellapsedTime.TotalMilliseconds) / count. The operator order matches the old two-step computation, so the double result should be bit-for-bit the same. Multiplication still happens before the addition and the division comes last. The max and min comparisons read the dictionary entry inside CompareTo instead of through max and min. The comparison directions stay as they are: greater than zero replaces the max, less than zero replaces the min. I'm deliberately not restructuring further, for example by merging the repeated IsTraceEnabled checks or switching to TryGetValue. That would change the control flow, and this is meant to be a behaviour-neutral tidy.

Edge cases are few. The count starts from aveRunCountDebug and is incremented before use, so the first update after initialisation still divides by a count of at least two, just as before. The dictionary lookups in the else branches only run after the key-existence checks that the code already makes, so inlining adds no new KeyNotFound risk. Exception logging still recurses into InnerException exactly as before.

A test should pin down that DebugEndTime keeps the same running average, max and min for one method name. For example, feed it a few known elapsed durations through controlled start times and assert the values in aveRunDebug, maxRunDebug and minRunDebug. It should also capture the logger output and assert that the "***START***" and "***END***" message text is unchanged at both trace and debug levels.